The ad banner setup code gives the banner identifier a different unclear name in each screen, such as areaBu here. That makes the shared pattern hard to recognise and maintain. The banner key should carry one consistent, descriptive name, with behaviour left exactly as it is.

In this screen the local string that holds the banner key "BAN7" is called areaBu. It is passed to getAdbannerlink and then to showTabAdBanner or showAdBanner, depending on isTabDevice. The name says nothing about what the value is. Other screens repeat the same block under names like url, notifyURL or sac, so a reader cannot tell these are the same concept. I'll rename it to bannerID and use that name at every use site, the same way as in the sibling screens.

This is a pure rename. The value "BAN7", the tablet sizing logic and the call order all stay as they are. isTabDevice is already descriptive, so I leave it alone. I'm not pulling the block into a shared helper for now, because that would change structure across many activities. The only things to verify are that the project compiles and that no other local named bannerID already exists in the method's scope. Behaviour is identical, so no new test is needed beyond checking that the banner still loads.